Several local variables in the HUD scaling and encyclopedia detail code have names that mislead the reader. Examples are `wratio` and `a` for a height ratio, `screenScale` for an aspect ratio, and `name` for an entry text key. These should be renamed to say what they hold, so the scaling math is easier to follow and check. Behaviour must not change.

In EncDetail the value made by swapping "card_name" for "card_enc_entry" in `data.NameLocKey` is the entry text key, but the variable is called `name`. In the narrow-aspect branch, `wratio` holds `ReferenceResolution.y / Screen.height`. That is a height ratio, while the name suggests width. HUDScaler and HudResolutionFitter already call that same value `heightScale`. So I'll use `heightScale` everywhere, including EncDetailGeneral and the `a` variables in HudAlignVertical and HudAlignContainer. That keeps one vocabulary across the scalers.

In HUDScaler and HudResolutionFitter, `screenScale` and `referenceScale` are width/height aspect ratios, so I'll rename them `screenAspect` and `referenceAspect`. This matches the `screenAspect` that EncDetail already uses. `sectorIncrease` in CardUpgradeDock really holds the random-card header, so it becomes `randomCardHeader`. Every change is a rename of a local only. The expressions and the `<` comparisons stay exactly as they are, so no new test is needed. It's enough to confirm that the build compiles and that scale values are the same for narrow and wide resolutions.